The migration step that carries activities over together with their groups, group lists and folders no longer fits the source reader. The reader now exposes its own id properties, groups may have no folder at all, and groups are read together with their statements. As things stand, groups are not migrated in this step, the helpers that build the new change records are missing, and key lookups may not hash values the way stored keys were hashed. I want activities and everything they reference migrated in the right order, each entity written once, and existing keyed entities reused.

Right now this part of `MigrationStartupService` reads the group lists, groups and folders that the activities reference. It stores them in dictionaries under a plain `Id`, gathers the folder ids of the loaded groups as non-nullable values, and calls `ReadGroups` and `ReadFolders`. The emitting code already calls `CreateEntityChange`, `TryMigrateFolder` and value builders for folders and group lists. Group migration itself and those builders are still missing from this part, so the flow is not complete. The source types now name their ids `GroupListId`, `GroupId`, `FolderId` and `ActivityId`, and a group's `FolderId` is nullable. Every lookup, `Add` and `Remove` has to use these names.

The nullable folder matters more than the renames do. A group without a folder must not yield an id in the folder collection, so I filter on `HasValue` before I take `.Value`. When such a group is migrated, its "FolderId" value is null and not a mapped id. Groups are read with `ReadGroupsWithStatements` because a group's text data and statements should come along with it. The other partial is moving to `GetFolders` and `GetGroups` keyed by `FolderId` and `GroupId`, so here I use `GetFolders` too, to keep the two consistent.

Group migration follows the pattern that group lists and folders already use. If the group is not in `sourceGroups`, I return whether an earlier batch already mapped it. Otherwise the folder goes first, because the group's values carry the folder's new id. If the folder cannot be migrated, the group fails as well. Then I read the key through the schema's `KeyField` for the group entity. If that key is already in `groupKeys`, I reuse the existing entity and emit nothing. If not, I advance the random sequence and the change id, emit an `ItemCreated` change, and register the key only when it is not null. In both cases the group leaves `sourceGroups`, so a second reference goes through the `groupIds` path and is never written twice. I considered emitting groups inline where activities are processed. A separate `TryMigrate…` function matches the existing folder and group list code and keeps the remove-then-map rule in one place.

`CreateEntityChange` uses the change id as the entity id as well, since every migrated entity comes from exactly one creating change. The timestamp is `DateTime.UtcNow`. The activity values map the group and group list ids to their new ids and then lay the flat text-data values on top, with related activity ids mapped through `activityIds`. Group list values hold the member groups' new ids in list order, so `groupIds[id]` throws if a member group was not migrated first. The ordering has to guarantee that.

`FormatValue` has to hash a key the same way stored keys were hashed. A string is hashed as it is, and anything else, such as the `GroupIds` array, is serialized to JSON first and then passed to `KeyHashHelper.ComputeHashFor`. That requires the Newtonsoft import and `System` for `DateTime`. I should still check that the stored keys really are produced with this same helper and serialization. If they are not, lookups will silently miss and create duplicates.

Tests should cover these cases. A group without a folder yields a null "FolderId" and no folder read. Two source groups with the same key map to one entity. A group already mapped in an earlier batch returns true and emits no change. A group whose folder fails returns false. Group list ids keep member order. Hashing a string and hashing an array match the hashes of stored keys.